The example host program crashes with an unhandled exception when it is run with no argument, when the request file is missing or unreadable, or when the request names no monitorId. It should print a short message to stderr and exit with status 1, so scripts and tests can depend on the result.

Right now Main reads args[0] without checking it, so running with no arguments throws IndexOutOfRangeException. The try block only catches InvalidOperationException, which covers malformed XML. A missing or unreadable file throws an IOException from the StreamReader, and that escapes. When the XML is valid but has no monitorId elements, deserialization leaves mList.monitorId null. The code after that probably goes on to use the array and fails with a null reference. I'm adding an early argument-count check with a usage line, a catch for IOException that prints the message, and a null check on monitorId after deserializing. Each one writes to Console.Error and returns 1, the same way the existing XML error branch does.

The tests need to show that these three cases return 1. One case is an empty MonitorIdList document in the right namespace, one is a path that doesn't exist, and one is an empty args array. I'll also add a valid request with one MonitorId and check that it returns 0 and that the expected replies appear on stdout. This confirms the new guards don't get in the way of a normal run.